Several helpers store a computed value in a local that is used only once, purely to return it on the next line, as in the stage-reborn exp and coin bonus calculations. This clutters the code. Return the expressions directly, leaving every result unchanged.

The stage-reborn exp helper computes pv as curFloor raised to m_StageReborn_ExpQuot. It then assigns the int cast of curFloor plus m_StageReborn_ExpCoef times pv to resultExp and returns it. GetCoinBonus works the same way: it stores the rounded value of m_lCoinBValue plus m_lCoinBNorm times powValue in value, then returns value. Neither local is read anywhere else, so I can return the expressions directly. The casts, Mathf.Round and operator order stay exactly as they are, so truncation and rounding behave the same.

I keep pv and powValue as named locals. They split a nested Pow/Round call into readable steps, and the comments above them explain the formula in those terms. The same cleanup applies in other files: one-use locals before a switch on error_code, and ones before returns such as CurrentTime. A test should check that floor 100 with coef 2 and quot 1.5 still gives 2100, and that the coin bonus for a few levels is unchanged.